The floor-alignment code copies `camera` into a local `tempCamera` before reading its axes, and the copy does nothing. I want that redundant alias removed so the method reads the camera directly. This is part of a wider cleanup of needless casts, duplicates and leftover temporaries. Behaviour must not change.

Right now the method takes `localTM` from `CyneZaEditableMeshUtility.GetCurrentLocalTM()` and assigns `camera` to `tempCamera`. It then builds the `axis` array by passing `tempCamera.transform.right`, `up` and `forward` through `localTM.MultiplyVector`, so those axes can be compared with the floor normal. `Camera` is a reference type and nothing reassigns the local, so `tempCamera` always points at the same object as `camera`. The alias adds a name for no benefit, and readers may think it holds a snapshot when it does not.

I'll delete the local and use `camera.transform` in the three calls. Nothing else in this file changes, and the `minDotTpye`/`minDot` search keeps working on the same vectors. The sibling files get the same kind of tidying: redundant casts, a duplicate `hint2` constant, and a multiplier fixed at `1f`. A test only needs to confirm that the chosen axis for a given camera orientation and local transform is the same as before.